The console's "show" command prints only the visible texts and buttons, so someone driving the game through it cannot tell how much health or energy a player has, or what the camera is doing. Show should also report the fill of the HUD's health and energy bars and, when there is a camera rig, the camera's position, rotation and field of view. Separately, playing SkillCameraEditorScene with "--scene" always previews "whirlwind". It should be possible to name the previewed move after the scene name, as in "--scene SkillCameraEditorScene dash", so any entry of data/SkillCameraList.json can be checked.

The scene builder gives each HUD slot a HUD_PLAYER_INFO and an energyBar object, but it never sets the four bars that the HUD code scales: _hpBarCenter, _hpBarUp, _energyBarCenter and _energyBarUp. Whatever sits in those fields now, nothing fixes what "full" looks like. If show is to print a fill percentage, each bar needs a known full width. I will make each one a PackedSprite that is one unit wide. Then, assuming the HUD scales the width by the fraction left (which I still need to confirm in HUD_PLAYER_INFO), the width of _hpBarUp or _energyBarUp is the fill itself. A small Bar helper keeps the four assignments short.

For the camera line, show will find the CameraController and read where its MainCamera is. Today only the skill camera editor builds a DefaultCamera under the rig, with its view 8 back and 6 up, a field of view of 45 and clip planes of 0.3 to 200. Other scenes that call CameraRig, such as combat, are left without that setup. I would rather not copy the block into each scene. Moving it into CameraRig means every rig gets the same default view, and SkillCameraEditor only has to point rig.DefaultCamera.Target at PreviewTarget. The rig creates the camera, so by the time the editor sets the target, the DefaultCamera is there. I need to check that giving combat rigs a DefaultCamera does not change how they behave. They probably expect one anyway.

The previewed move is the literal "whirlwind" assigned to PrevewSkill. The scene is built when it loads, so the move has to be known before Application.LoadLevel runs. A static Scenes.Preview, defaulting to "whirlwind", fits that timing. Program sets it when a word follows the name after "--scene" and that word does not start with "--". That keeps "--scene NAME --assets DIR" working, and a bare "--scene SkillCameraEditorScene" still previews whirlwind. A move name that is not in SkillCameraList.json is the previewer's problem. I am not adding a check here.

One hazard is that Preview is process-wide state. A test that sets it must put it back, or later loads of the editor scene will play the wrong move. The test resets it right after LoadLevel, which is safe because the scene has already read the value by then.

Program's usage notes and the comment on Show need updating to match: show now prints what a player sees, and --scene takes an optional MOVE. The new [bar] lines should only appear for HUD slots that Seen accepts, the same visibility rule the texts use. The [camera] line should only appear when a rig and its MainCamera both exist.

Tests should pin down both halves. The first loads the editor with "dash". That move's entry zooms in to a 40 field of view and moves the camera nearer with no shake, so after 0.3 s the test checks that the field of view is below 45, the rig has moved more than a unit from (0, 6, -8), and "shake2" is not playing. The second is in the combat test: once the warrior is hurt, the first slot's _hpBarUp width should fall between 0.3 and 0.99, showing that the bar reflects the wound and that full really is one unit.